The S-corp comparison page no longer builds alongside the related pages. The comparison result and the provenance receipt's demo-data argument have been reworked elsewhere, and this page still uses the old forms. It needs to compile again and keep the same receipt and comparison behaviour.

Today `SCorpModel.Result` is declared with a `= null!` initializer. That was the usual way to silence nullable warnings on a reference type that gets assigned during the handler. `SCorpComparisonResult` now appears to be a value type, probably a record struct, like `QbiDeductionResult`, whose model is getting the same fix. A null literal cannot be assigned to a non-nullable struct, so the initializer has to go. The default value is harmless because the handler fills `Result` before `WageExceedsProfit` or `ShowBreakEven` read it. I keep it non-nullable rather than making it `SCorpComparisonResult?`. A nullable type would force `.Value` into every read, as the Backdoor Roth page now needs, with no real benefit.

The `ProvenanceInfo` call passes `isExample:` as a named argument. That parameter now appears to be called `isDemo`, so the argument name has to follow. The value stays `_data.IsDemoData()`. The positional arguments after it still line up only if `isDemo` keeps the old parameter's position, which I still need to confirm. A page-level test should pin down two things: the receipt is still marked as demo when demo data is loaded, and `WageExceedsProfit` and `ShowBreakEven` still evaluate correctly after the handler runs.